The project no longer builds against the current AngleSharp release. The old parser namespaces and the old parse call are gone, so the product detail scraper fails to compile. It needs to build again and keep parsing downloaded product pages exactly as before.

This file builds a Detail for an ASIN. It downloads the page through Globals.DownloadPage and converts the result to a string. It then hands that string to AngleSharp's HtmlParser for _doc and also loads it into HtmlAgilityPack for the XPath bullet lookup. The compile break comes from the AngleSharp upgrade. IHtmlDocument and HtmlParser now live in AngleSharp.Html.Dom and AngleSharp.Html.Parser, and the parse method that returns a document is now ParseDocument. The minimal fix is to switch the two using directives and the one parse call. I won't rewrite the scraping, and the HtmlAgilityPack path stays as it is.

_host is already a string, so the call needs no cast. Other files that pass non-string values probably need an explicit string cast. Every file using the old namespaces has to be updated the same way, so the rest of the project still needs a look. A test should confirm that a saved detail page parses into a _doc whose selectors return the same nodes as before.